The examples define the same tiny console logger twice: once privately in GatewayExamples and once privately in JobModelExamples. Both write "[severity] message" to standard error. Keeping two identical copies invites drift and clutters the gateway example. I want a single shared logger that both examples use, with the behaviour unchanged.

GatewayExamples has a private nested ConsoleLogger that derives from Logger. It overrides WriteToLog to print the entry's severity and message to Console.Error. Its only use is when the reporter example builds a JobInfo from notification.Entries. JobModelExamples already has a private nested class of the same name. From what I can see, the two are meant to do the same thing, and the duplication exists only because each is private to its own static class. The simplest fix is to keep the JobModelExamples copy, make it internal with a short doc comment, and point the gateway example at JobModelExamples.ConsoleLogger. I don't want to add a new shared file for a class this small, because both examples already sit in the Security.Examples namespace.

With the nested class gone, GatewayExamples no longer needs the ProjectBase.Tools.Logging using. I still need to check that nothing else in that file refers to Logger or LogEntry before I remove it. I also need to confirm that the JobModelExamples version writes the same "[{0}] {1}" format to standard error, so the reporter's output stays the same. A test would check that parsing a job notification still logs its warnings to stderr in that format.